The event accessors for the Street View results (nearest panorama, panorama by id, and nearest panorama by lat/lng) each run a lock-free subscribe/unsubscribe loop, but the working local in every loop is called `value2`. That name sits right next to the accessor's implicit `value` and says nothing about what it holds, so readers have to trace each loop to see whether it is the merged or the reduced handler list. Please give these locals names that state their role in add versus remove, with subscription behaviour left exactly as it is today. Apply the same naming to the matching accessors elsewhere in the map code.

Each of the three events here, `nearestPanoramaResult`, `panoramaByIdResult` and `nearestPanoramaLatLngResult`, has hand-written `add` and `remove` accessors. The pattern is the same throughout. It reads the backing field into `handler`, copies that into `obj`, and builds a new delegate with `Delegate.Combine` for add or `Delegate.Remove` for remove. It then calls `Interlocked.CompareExchange` to publish the new delegate only if the field still equals `obj`, and loops while the returned `handler` differs from `obj`. That is a standard optimistic retry that keeps concurrent subscribers from losing each other's handlers.

The problem is naming, not logic. The candidate delegate is called `value2` in both accessors, even though in `add` it is the list with the new handler appended and in `remove` it is the list with that handler taken out. Sitting beside the contextual keyword `value`, `value2` reads like a second copy of the incoming handler, which is wrong and easy to misread during review. I'll call it `combined` in every `add` and `remaining` in every `remove`, so the name matches the `Delegate` call that produces it.

I'm only renaming, not restructuring. The same loop pattern in the code could suggest folding it into a shared generic helper or replacing these accessors with field-like events, which the compiler would expand into the same compare-exchange loop. Either approach changes more surface than the goal needs and could alter how the backing fields are accessed elsewhere in the class. Keeping the loops intact means the `handler`/`obj` comparison, the delegate types (`StreetviewHandler`, `ClickHandler`), and the `ref` targets stay exactly as they are. The only edits are the declaration and the two uses in each loop.

There are a few edge cases to check. The new names must not shadow or collide with a field or another local in these classes. A member named `combined` or `remaining` would silently change what the identifier binds to, so that still needs a look across each class. I also need to rename both uses in each loop, the assignment from `Combine`/`Remove` and the argument to `CompareExchange`, or the build breaks or, worse, binds to something else. The `handler`/`obj` pair I leave alone. `obj` is also vague, but renaming it is a separate decision.

The same pattern appears in another map file for `yawChanged`, `pitchChanged`, `zoomChanged` and `error`, using `YawChangedHandler` and `LoadHandler`. I'll apply the identical `combined`/`remaining` convention there so the two files read the same. The `error` accessor is one spot where I want to confirm nothing else in scope is called `combined`.

Since behaviour must not change, tests should pin down subscription semantics. Subscribing two handlers and raising the event should invoke both. Unsubscribing one should leave only the other. Removing a handler that was never added should leave the list unchanged. Removing the last handler should leave the event with no subscribers. A concurrency test that subscribes many handlers from parallel threads and then checks the invocation list count would confirm the retry loop still publishes every handler. Any existing tests for these events should pass unchanged.